Loading an FGDC record loses each distribution's standard order process. Saving already writes `stdorder` elements: non-digital form, digital forms with format and transfer details, online and offline options, fees, ordering instructions and turnaround. Reading does not bring them back. After a load, a distribution shows no standard orders, so a load-then-save round trip can drop or empty that content. Loading should rebuild every standard order of each distribution, digital and non-digital, with all the fields that saving writes. That way the editor shows what is in the file, and saving it again keeps it.

Saving a distribution calls SaveStandardOrder with the `distinfo` node. That routine writes one `stdorder` per order, holding either `nondig` or one `digform` per digital order, followed by `fees`, `ordering` and `turnarnd`. Load rebuilds the sections through the Populate routines, and none of them reads `stdorder` today. So `currDist.StandardOrderProcess` stays empty after a load, and the save side has nothing to write back. The gap is on the read side only, and the fix is a reader that follows the writer element for element.

I'll add a private routine in the Distributions region. It takes the `distinfo` node and the Distribution being filled. For each `stdorder` child it builds a StandardOrderProcess owned by that distribution and reads `nondig`. For each `digform` it sets ProcessType to Digital and builds a DigitalOrder. It then reads the `digtinfo` fields into TransferInformation. If `formvern` is present, FormatVersionType is VersionNumber; otherwise, if `formverd` is present, it is VersionDate. Each `digtopt` becomes a TransferOption. Its `onlinopt` children become OnlineTransfer objects, each with computer contacts, `accinstr` and `oncomp`. Its `offoptn` children become OfflineTransfer objects with media, recording capacity, formats and compatibility. Lists go through ReadTextList. Scalars go through ReadText with the current value as the fallback, the same way PopulateCitation and PopulateMetadataRef work. A missing element therefore leaves the constructor default in place instead of blanking it.

Every query is relative to the node being read: `stdorder` under the given `distinfo`, `digform` under its `stdorder`, and so on. A document-wide query would mix orders across distributions, and the save side already pairs each distribution with its own `distinfo`. Each child object is built with its parent and `Me` and then added to the parent's collection, which matches how the model nests. I'm keeping the whole tree in one routine rather than one routine per level. No other reader needs the inner parts, and one routine keeps the read order easy to compare with SaveStandardOrder.

Some edge cases follow from this logic. A `stdorder` without `digform` keeps whatever ProcessType the constructor sets, probably the non-digital default. An order that has both `nondig` and `digform` reads the text but ends up Digital. If both `formvern` and `formverd` appear, the version number wins. A `computer` with neither `networka` nor `dialinst` is still added, with its ContactType left at the default. An empty `digtopt` still adds an empty TransferOption. The dial-up fields are read as text into the DialupInstructions properties, so any conversion happens in their setters.

The new routine does nothing until the distribution reader calls it. PopulateDistribution needs a look: it should call this once per `distinfo`, on the same Distribution it then adds to `_Distributions`. The reader should also run before any code that depends on the order list being filled. The SaveStandardOrder parameter type now names Distribution directly, so the two routines agree.

A test should load a file with two distributions. One should carry a digital order with a network address, a dial-up contact, an offline option with several `recden` and `recfmt` entries, and `formverd`. The other should carry a plain `nondig` order with fees. The test then checks the counts, ProcessType, FormatVersionType, ContactType and each text value. It should also confirm that the orders stay with their own distribution, and that saving and reloading gives the same model.